Validation failures come back as one joined block of messages. It does not say which field or key each message belongs to, and errors marked as ignorable are mixed in with real ones. I'd like to be able to get the text with each message labelled by its key, and optionally without the ignorable errors. That would make what users and logs see clear.

Today the only way to get text out of this error collection is the existing method. It takes the messages from AllErrors and joins them with Environment.NewLine, skipping empty ones. That flattens away the key each error was recorded under, and it ignores the CanBeIngored flag (the spelling is odd, but that is the property's name). Enumerating the collection itself gives key/value pairs whose Value carries an Errors list. So the key and the flag are both available if I walk the pairs instead of AllErrors.

I'll add a separate method with two booleans, withKeys and includeIgnorable, rather than change the existing one. Current callers keep exactly the output they get now. The new method keeps the same newline separator as the old one, but its empty-message filtering runs after the key is added, so with withKeys set an empty message still comes out as "key: ". Only errors where includeIgnorable is true or CanBeIngored is false are kept. When withKeys is set, each message is written as "key: message". Messages come out in the collection's enumeration order. Tests should check that keys are prefixed only when asked, that ignorable errors are dropped unless included, and that several errors under one key each get their own line.